When the user cancels a run, the command's driver execution surfaces the cancellation as an AggregateException, so callers that handle cancellation cannot tell it apart from a real driver failure. A cancelled run should come back as a plain cancellation, while genuine failures still propagate as before.

Right now the command starts every runnable driver with Task.Run, combines them with Task.WhenAll and blocks on Wait. As the existing comment says, Wait wraps any driver failure in an AggregateException, and that includes the OperationCanceledException a driver throws when cancelToken fires. Code above this method that probably catches OperationCanceledException to treat the run as cancelled never sees one, so a cancel looks like a crash.

I'll wrap the Wait in an inner try with an exception filter. If the flattened AggregateException holds any OperationCanceledException, I rethrow a new OperationCanceledException carrying the original message, the aggregate as inner exception, and cancelToken. Flatten matters because exceptions can be nested. This keeps the existing finally block untouched. A mixed case, where one driver is cancelled and another really failed, still comes out as an AggregateException, because WhenAll leaves cancelled tasks out of a faulted result. Aggregates with no cancellation pass through unchanged. A test should cancel the token during a drive and expect OperationCanceledException, and separately make a driver throw a normal error and expect an AggregateException.